Tidy the connection setup in ConnectOrSignal. The Select lambda stores the new RemoteConnection in a throwaway local before updating its status and configuration. This adds noise without adding meaning. Express it as one chained expression, and keep the behaviour exactly as it is.

Today the Select lambda builds a RemoteConnection from host and client and assigns it to a local c. It then returns c.UpdateStatus(RemoteConnectionStatus.Handshaking).UpdateCfg(cfg). The local is used exactly once and carries no information the expression doesn't already show. I'm folding the object initializer straight into the chain. The same object gets the same two calls in the same order, so the pipeline keeps its behaviour: CatchAndSignal, then this Select, then the two-second Delay on Scheduler, then the Handshake SelectMany.

I considered going further and turning the lambda into an expression body, which would drop the braces and return. I'm keeping the block form so the edit stays minimal and easy to review. This sits alongside a pure rename in ExtractFormWorkflow, where _uiFactory becomes _uiThread, so it's the same kind of cleanup. No test should need changing. If one exists, it should still see the connection reach Handshake with Handshaking status and cfg applied.